The parser code still refers to the matcher runtime and the Coco token types under the old Artinsoft namespaces. This covers the using directives, the fragment and cursor types in rule signatures, token locals and the RObjectType match calls. Those libraries now live under Zenletia, alongside Zenletia.Common.AST, so the parser no longer matches the runtime it should build against. The rename needs to run through every rule in this parser partial (update targets, correlation names, insert statements and values) so the project compiles against the Zenletia assemblies. Parsing behaviour must not change.

This partial of SqlParser holds the update-target and insert rules. It mixes namespaces: Zenletia.Common.AST is already imported, but the matcher runtime comes from Artinsoft.Matchine.Runtime, Artinsoft.Matchine.Runtime.Matcher and Artinsoft.Matchine.Runtime.Collections, and the token type from Artinsoft.Parsers.Coco. Every rule method repeats the same fully qualified names. They appear in the Fragment<Token> parameter, the CursorForFragment<Token> cursor initialised from default, token locals such as x and r, and the generic argument RObjectType passed to MλMatch for tokens like _LIMIT, _INTCON, _AS, _INTO and _INSERT. Because these names are written out in full, fixing the using block alone is not enough.

The need comes from the runtime and Coco parser packages moving to Zenletia namespaces. Other parser partials in the same class are being moved as well. The XML column rules, the argument-list rule and the join-like rule with the ON requirement all switch their usings and qualified names to Zenletia.Matchine.Runtime and Zenletia.Parsers.Coco. The same is done for the FailTest.AnyTypeButStructMatch.MatcherOps fail test. A partial class that compiles against two different Fragment or Token types would not even agree on the signatures of the protected virtual rules it calls across files. So this file has to move together with the others.

I will do a straight namespace substitution and not add aliases. I could add a using alias for the long Fragment and Cursor types, or lean on the imports and shorten the names. But the rest of the file is written in fully qualified form, and keeping that form keeps this file consistent with its siblings. It also keeps the change purely mechanical. Only the Artinsoft prefix changes to Zenletia. The type names, method names, the in-parameter style and the MλMatch call shape stay exactly as they are.

The control flow is untouched. The choice_1 and choice_2 bitmasks that guard optional retries stay as they are. So do the L2/L3/L4 labels in AsCorrelationName that reset to old_2 and retry the Name without AS. RecoveryInsert's call to TryRecover with InsertRecovery and SqlInsertStatement.Factory is also unchanged. The doc comments describe behaviour and mention no namespaces, so they need no edits.

There are a few edge cases. I must catch every qualified occurrence, including the default(...) expressions and the local declarations initialised from other locals, such as r=x in AsCorrelationName. Any leftover Artinsoft reference in this partial will become a compile error once the old assemblies are dropped. Other files that used ArtinPrelude or an Artinsoft.AST alias, such as the file with the join-like rule, drop those usings in the same move. I should search the whole project for remaining Artinsoft references, including generated grammar sources and project references, and check that the Zenletia packages provide the same members, such as MλAlloc, MoveNext, SyncParent and RootIndex.

For tests, the build itself is the first check. Beyond that, the existing parser tests should run unchanged. They should cover INSERT INTO with DEFAULT VALUES, with a column list and VALUES, and with a subquery plus USING. They should also cover an update target with "AS t1", with a bare "t1" and with "LIMIT n", plus the recovery insert path. Identical ASTs before and after the move show that it changed only names.